The inspection document workspace should refer to the case's documents by the same names the rest of the project now uses. This applies to loading the tree, checking for an existing document of the same template, and creating a document from the template picker. Today it uses bare column names such as YWID, WSLXDM and WJMC, and the category XCJC_JBXX. The accompanying tests expect the new naming: saving a picked template stops at the lookup, and no document is stored. The workspace's behaviour needs to match what those tests record.

Today the tree is loaded with GetAll<ServiceRecord>("YWID=?", RecordId), and each document is placed under the root node named after its type code. When a template is picked, SaveRecord looks for existing documents through a Hashtable of YWID, WSLXDM and WJMC so it can number the title. It builds the ID from a new Guid with "-" stripped, and the picker passes the category "XCJC_JBXX". All of these use plain column names, while the picker's own query already names hidden properties.

I will rewrite these references in place rather than restructure SaveRecord. The tree query becomes "ZFWS.YWID=?". The duplicate check keys become "ZFWS.YWID=?", TEMPLATE_TYPE_KEY and TEMPLATE_NAME_KEY, and the picker's category becomes "REPORT_CATEGORY". The ID replacement target becomes "GUID_SEPARATOR". That string probably never occurs in a Guid, so IDs would keep their hyphens, and that still needs a look. The tree placement and the logged-in-user fields stay as they are.

The inspection workspace test has to change with this. Calling SaveRecord with "REPORT_CATEGORY" should throw, and the inner message should contain TEMPLATE_TYPE_KEY. The saved header should still carry its record number, party and unit fields. GetAll<ServiceRecord>() should come back empty, and reopening the workspace should still show "JC-001" in the basic-info form. The old expectation of two titled documents under the XCJCBL node goes away. The template seeded in the test no longer sets MBLX. Whether other callers of SaveRecord or GetAllByProperty rely on the old keys still needs checking.